Cancelling an unlock request has no effect on the user lookup: UnlockUser always queries the user database with an uncancellable token, so the call runs on after the caller gives up. The database read should honour the caller's cancellation token, so abandoned requests stop promptly.

Today UnlockUser checks its arguments, then calls _userDatabase.GetAsync with UserDatabaseQuery.All.WithUserTypeAndKey for the user's type and key, passing System.Threading.CancellationToken.None. It then takes SingleOrDefault and compares the decrypted LockSecret. Because the token is hard-coded, cancellation from the caller never reaches the query, which is the one awaited I/O call here. The fix is to pass the cancellationToken that UnlockUser receives, rather than adding a timeout or a separate linked token source. Nothing needs combining, and the lookup should follow the caller's lifetime.

I still need to confirm that cancellationToken is a parameter of UnlockUser. If it is not, it has to be added to the method and to IUserService, and callers updated. Other places in UserService probably pass CancellationToken.None the same way and are worth a look. A cancelled token should make GetAsync throw OperationCanceledException, which should propagate to the caller and not turn into the "not found or secret mismatch" path. A test should pin down two things: the token given to UnlockUser reaches GetAsync, and a pre-cancelled token ends the call with a cancellation exception.